On a player's very first game, the tutorial's opening pull-back hand gesture does not appear where it should when play starts. First-time players need to see that hand on screen, and it should stay visible while it animates rather than drift off or never start.

When the main menu hands off to gameplay, only returning players get extra handling: if IsGameFirstTime is false, the scoreboard scrolls to the current frame. On the first game nothing kicks off the tutorial's gesture. So even if the tutorial is at the PULL_BACK_STEP phase, the hand is probably never animated into place. My fix is an else-branch in MainMenuScreen. It calls TutorialManager.Singleton.StartGestureAnimation() only when the phase is PULL_BACK_STEP. The gating keeps later tutorial phases from being restarted. It sits before IsGameFirstTime is cleared, so the check still sees the first-game state.

The test in FirstSceneTests should pin this down. After StartGame, it finds the gesture_pull_back(Clone) object and uses the camera that renders its layer. It asserts the hand's screen-space y lies within 0 to Screen.height. Then it runs the engine half a second, roughly one leg of the motion, and asserts the same again before pulling and releasing.